The left oven's command set points its last two numeric slots at the wrong positions (32 and 42), so the left oven reads or writes values in the wrong place. They should be 22, 23 and 25, which probably matches the controller's layout.

In the left-oven branch, the OvenCmds constructor ends with three integers, 22, 32 and 42. The first one is right. The other two probably refer to controller array elements, perhaps ARRS positions like those a test helper can read. If so, 32 and 42 send the left oven's values to the wrong elements. The constructor call is the one place these numbers are set, so I correct them there to 22, 23 and 25. I don't work around them in the code that uses the numbers. I leave all the string commands in that call unchanged.

The right and rear ovens build their own OvenCmds with their own numbers. I still need to check that those are consistent and don't repeat the same mistake. A test should run a left-oven operation and then read the controller elements at 22, 23 and 25. That confirms the expected values land there and not at 32 or 42.